When the text placement commands run on a machine whose regional settings use a decimal comma (for example French), picked point coordinates are written into the AutoCAD command string with commas. "12.5" becomes "12,5", and the command line then reads the wrong coordinates or splits them in the wrong places. Points should always be sent with a decimal point, whatever the system culture.

The command string is built in several places. The prefix for the window/pick step is "W\n1\n" followed by p.X and p.Y, and these are concatenated with the current culture's default double formatting. The DTEXT and MTEXT argument strings go through String.Format with no format provider. Under fr-FR a coordinate such as 12.5 turns into "12,5". Because the command line uses commas as the separator between X, Y and Z, "12,5,40,0" is ambiguous and wrong. The existing test passes only because its coordinates are whole numbers, so no decimal separator ever shows up.

I format with CultureInfo.InvariantCulture at every one of these points. I pass it to each String.Format overload and call ToString(CultureInfo.InvariantCulture) on p.X and p.Y. I don't change the thread culture globally, because that would affect the rest of the host application. _rotation goes through the same String.Format calls, so it would be formatted with the invariant culture too if it were ever a number and not a string. In the test I use fractional inputs, 12.5,40 and 10,20.25, and switch CurrentCulture to fr-FR around the click and StartCommand. I restore the culture in a finally block so other tests are not affected. The expected strings must contain "12.5,40,0" and "10,20.25,0".